Several method and member names across the game scripts are misspelled: UpateHeroLife, InitDragBUtton, PetSelctPoint, ReseatBackData, EndSheild, SetSate, and others. The typos make the code harder to search and read, and they spread into every caller and doc comment. Correct the spellings throughout the project in UISelect and every other script that uses these names. Gameplay, saved data and tutorial flow must not change.

UISelect calls three misspelled names. In the HERO case it calls PlayData.UpateHeroLife after UpdateHeroLevel. When it switches to the pet list it calls ExternalUIController.Instance.PetSelctPoint. It also declares and calls its own private InitDragBUtton. Because UpateHeroLife and PetSelctPoint are public members of other classes, renaming them only works if the definition and every call site change together. Otherwise the build breaks. So I rename PlayData.UpateHeroLife to UpdateHeroLife and update its callers in ExternalUIController, including the doc comment on HeroLevelUp. PetSelctPoint on ExternalUIController needs the same treatment, and its other callers still need a look. InitDragBUtton is private in both UISelect and ExternalUIController, so each class renames its own copy.

I could have added correctly spelled wrappers that forward to the old names. That would leave two names for the same thing, so I rename in place. The other typos get fixed in the same pass, including UpdateTearcher4, which becomes the more descriptive HasUpgradedTool. Before renaming anything that might be wired up through the Unity inspector or reached by string, such as animation events or SendMessage, I check that no such binding breaks. PlayerPrefs keys like "HEROLEVEL" stay untouched so saved progress still loads. No behaviour changes, so the main check is a clean compile plus a quick smoke run of hero upgrade, pet selection and dragging.